The CanWorkValidationRule check grades backwards. In the scenario data, "성공" as the fourth argument means the examinee's rule must reject the test value, and anything else means it must accept it. The check currently treats these the other way round. When the examinee's database lacks the table, it is reported as broken grading data instead of a wrong answer, while a missing field in the answer file is reported as a wrong answer. The value written back is mishandled when the first row's field is empty, and the recordset is left open. Grading results should reflect what the examinee actually did.

Right now the check opens a recordset on the examinee's table and takes the key and field value from the first row. It writes the test value with dbFailOnError, then writes the old value back. The outcome is decided in two places. In the try block it throws when the update went through and isSuccess is false. In the COMException handler for the validation error codes 0x800A0CF4 and 0x800A0CF5 it throws when isSuccess is true. So with "성공" the value must be accepted. That is the reverse of what the scenario authors mean, because "성공" is supposed to say that the rule succeeds in blocking the value. I am flipping both conditions, so "성공" now requires the update to be rejected and any other value requires it to be accepted. I am changing the test data's comments and arguments to match.

The exception types are also swapped. A field missing from the answer's table definition is a fault in the grading data, so it should be InvalidCheckDataException. A table missing from the examinee's database is the examinee's mistake, so it should be a CheckException, which becomes a normal failure with the "no table" message. The test's new "테이블 없음" case removes the 상품 table and its relation, then expects a plain failure with "'상품' 테이블 정의가 없습니다.".

The restore step breaks when the first row's field is Null. GetPropertyString probably returns an empty or string form, so the write-back would store '' or fail on a numeric field, and it would not restore Null. I now read the value as null when Convert.IsDBNull is true. When the value is null I build the second statement with the value placeholder, whatever GetValueArgument(2, destFielddef) yields, replaced by the literal NULL. The key argument keeps its own placeholder. EscapeValue(val) is still evaluated for that format call even though its result is unused, so I need to confirm that EscapeValue tolerates null. I could have given GetValueArgument a null-aware variant. Doing the substitution at the one place that needs it keeps the format helper unchanged.

The recordset is currently never closed. Once key and val are read I close it before running the updates. In the empty-table branch I close it in the else. Other files get the same Close treatment in their lookup paths, and application handover and Quit are tidied there too, so this fits that cleanup.

The test should pin down five cases. A rule that blocks -5 passes under "성공". A value of 30 passes under "실패" when the first row's 나이 is emptied, which exercises the NULL write-back. A missing rule and a wrong rule fail with their existing messages. A missing examinee table fails as a wrong answer and is not reported as a data error.